The post-conversion verification step gives false warnings. It checks a single output path against the full source length and the configured output size. A trimmed conversion is therefore flagged as too short. A flat (reframed) view is flagged as the wrong size, because it comes out 1920×1080. A scene split is checked only against the one planned path instead of the parts actually written. Verification should check every file a conversion produced against what was actually asked for, so the ⚠ badge means something.

Right now `VerifyOutputAsync` takes one output path and a source duration. It checks that the file exists and is not empty, probes it, and compares its width and height to `outW`/`outH`. It then compares its duration to the source duration, with a tolerance of the larger of 1.5 seconds and 2% of the duration. The caller in MainForm passes `q.Output`, `q.Probe!.Duration` and `opts.OutWidth`/`OutHeight`. That is wrong in three cases. A trim shortens the output. Flat reframing produces 1920×1080 regardless of the configured size. A scene split writes several files, and `q.Output` may not be one of them.

I'll change the method to take the list of outputs that `Converter.ConvertAsync` now returns, plus an expected duration in place of the source duration. A missing or empty file, or a failed probe, still returns immediately, and each file is size-checked. The durations are summed, and the total is compared against the expected duration with the same tolerance. Summing fits a split better than giving each part its own expectation, because the parts together should cover the requested span. Several parts of the wrong size would repeat the same note, so I'll apply `Distinct()` to the notes before joining them. The caller computes the expected duration through `Converter.OutputSeconds` and passes 1920×1080 when `ReframeMode` is not "off". The seam check uses `outputs[0]`.

The wording changes from "source" to "expected", since the expected value is no longer necessarily the source length. The tests need the new message text, and every test call site needs to wrap its single path in an array. The missing-file case should still report "output file missing".